The method that fills in an NFe object from a stored invoice has three problems. First, it opens a LanriLinEntities context and never releases it, so every invoice generated leaves a database connection and context behind. Second, the COFINS "other" branch tests most of its CST codes against prod.cofinsst, not prod.cofinscst, so products with CST 49–98 fall past that branch and miss the right COFINS group. Third, the vehicle distance field is formatted with culture-dependent digit grouping, which can put separators into a value that should be a plain integer. All three need fixing so the generated NFe is correct and resources are freed.

Right now the method creates a new LanriLinEntities at the top, queries notafiscal by nota_id, and uses the context to build the whole NFe object before returning it. Nothing ever disposes the context, so its connection and change tracker live until the garbage collector gets to them. Because this method probably runs once per invoice, those leftover contexts can pile up. The method already ends in a single return of nfe, so the clean fix is to wrap the entire body, from the creation of banco through that return, in a using block. Returning from inside a using still disposes the context. I need to check that nothing in the returned nfe is a lazily loaded entity that gets read after disposal. As far as I can tell the code copies scalar values into the clNFe structures, so that should be fine, but it is worth a look.

The COFINS bug is a copy error. The else-if that builds COFINSOutr checks prod.cofinscst == "99" and then compares prod.cofinsst for every other code. cofinsst looks like a different field, probably the COFINS ST value, so CSTs 49 through 98 almost never match. Those products then fall through to whatever comes after the branch, or get no COFINS group at all. The fix is to compare prod.cofinscst for every code in the list. I'll keep the existing chain of equality checks rather than rewrite it as a set lookup. That keeps the change narrow and easy to compare with the PIS equivalent, which I should also check for the same mistake.

For dist, ToString("N0") uses the current thread culture and adds group separators. Under pt-BR, 1500 becomes "1.500", which is not a plain integer, and the value changes from machine to machine. Nearby fields such as CMT already pass the culture variable, so I'll use the format "0" with that same culture. That gives digits only, rounded to no decimals, with no grouping. If distancia is null it still falls back to 0 and yields "0".

Wrapping the body in using adds one nesting level. I'll leave the existing indentation alone to keep the change small, even though it looks a bit odd. A FirstOrDefault that returns null still throws as before, and the existing comment already says the record must exist, so I won't change that.

Tests should check four things. A product with cofinscst "50" (or any code in the list besides "99") gets a CofinsOutr group. A product with distancia 1500 gets dist "1500" under a pt-BR thread culture. A null distancia yields "0". Calling the method repeatedly does not leave contexts open, which a disposal check on the context would confirm.